The code that finds reset-marked properties and the component-initialisation code each walk the type hierarchy on their own to pick up attributed properties, private base-class ones included. Both should share one lookup for "properties with attribute X across the hierarchy", so the two cannot drift apart.

Today the reset lookup walks from the type up through BaseType with Instance, Public, NonPublic and DeclaredOnly, because private properties of a base type only turn up on the type that declares them. It collects those that have ResetAttribute, checking inherit true, and caches the array in m_properties. InitInternalComponents in the general object class repeats the same walk for ComponentAttribute. I am moving that walk into a generic extension next to the existing attribute helpers. It yields properties lazily, most-derived type first, and keeps the comment about private base properties. The reset cache then just calls ToArray on it.

I keep DeclaredOnly rather than dropping it and using plain GetProperties. Without it, inherited public properties would show up at several levels as duplicates, while private base ones would still be found at the level that declares them. The component loop shrinks to a GetValue check. Its System.Reflection import becomes unused. A test should use a derived type with a private attributed property on its base. It should check that the property is found once, in derived-to-base order, for both attributes.